The gameSystem partial class no longer compiles. Several of its files each declare their own copies of the same private fields, such as amr_def_tbl, wep_str_tbl, skill_data_tbl and layer_zoom. Some lookup tables also share names that collide elsewhere in the class. The build needs to succeed again, with every member declared exactly once. Weapon drawing must still give each weapon the same fixed (option, level) effects it gets today.

Because gameSystem is split across many partial files, every field name must be unique across all of them. In this file, spe_item_list and amr_def_tbl (a 15-entry defence table for armour results, indexed by item id − 220) repeat names declared in other parts, so the compiler rejects the class. wep_fast_kouka_tbl, the per-weapon table of (option, level) pairs indexed by weapon id − 100, probably collides with another declaration too. The gatya tables in another part are in the same position. I'll drop the duplicate field declarations here. I'll rename the weapon table to wep_fast_kouka_tbl2 and point the fixed-effect loop at the new name, so its behaviour does not change: it walks the pairs, skips pairs whose option is 0, and fills item_op_ary. I'm renaming rather than deleting the table because its contents are needed by that loop, and the colliding declaration may hold different data.

The risky part is amr_def_tbl. The copies across the files disagree (this one starts 0, 2, 5, another starts 6, 10, 10), and several of them are being dropped. Any code in this file that reads amr_def_tbl still needs a look, so I know which declaration it ends up binding to. The other parts also need to shed their duplicate fields and unused using directives. A check should confirm that the class builds. It should also confirm that a weapon whose row is {61, 50, 61, 100} still receives both pairs, and that an empty row adds nothing.